Headers from the device are only handled by name when their casing matches exactly. If a device sends something like "content-type: text/plain", that header skips the content-header handling and goes into the response headers, where it is either rejected or put in the wrong place. Callers then find no ContentType on the content. HTTP header names are case-insensitive, so every special-cased header (Content-Length, the content headers, Date, ETag, Location) should be recognised whatever its casing. A value that itself contains ": " should also stay whole rather than being split at the wrong point.

The header parser splits each line with a regex and then switches on the raw key. The switch compares ordinary strings, so it is case-sensitive, and the comment beside it says as much: any key in a different casing falls to the default branch and is added to the response headers. For a lowercase "content-type" that matters, because content headers cannot go into the response header collection. It also means the special handling for Date, ETag and Location never runs for lowercase keys, and Content-Length is not skipped.

My fix is to switch on headerKey.ToLowerInvariant() and write every case label in lowercase. I could have swapped the switch for an if-chain using a case-insensitive comparer, but lowercasing keeps the existing structure and the shared fall-through group for the content headers. I keep passing the original headerKey to contentHeaders.Add, because the collection handles casing itself and the device's name is preserved. ToLowerInvariant is the right choice over ToLower so that culture-specific casing rules cannot change a label.

While here, I'm fixing the regex. The greedy "(?<headerKey>.*)" grabs up to the last ": " in the line. That contradicts the comment saying key and value split at the first ": ", and it breaks values that themselves contain ": ". Making the key lazy with ".*?" makes the split happen at the first occurrence. Lines without ": " still don't match, so the status line keeps being ignored, assuming the surrounding check still tests for a match before indexing matches[0].

For tests, the existing case checks the canonical casing for ETag, Location and the body. I'm adding a response whose only header is "content-type: text/plain" and asserting that Content.Headers.ContentType.MediaType is "text/plain". That pins down that the lowercase key reaches the content headers. A further test worth adding is a value containing ": ", which would probably be a good way to lock in the first-separator behaviour.